If I pause the game and then open and close the game menu, the game starts running again at its old speed even though it still shows as paused. Closing the menu should leave a paused game paused, and the earlier speed should come back only when I resume.

ShowGameMenu sets Time.timeScale to 0 and, on purpose, leaves lastTimeScale alone. The hide path then always writes lastTimeScale back into Time.timeScale. That works when the menu is opened during play. When the player has already paused, though, the pause button set lastTimeScale to the pre-pause speed. Closing the menu then restores that speed even though GameProcessManager.State is still paused, so the game runs while it reads as paused.

The fix is to restore lastTimeScale only when GameProcessManager.State is GameStates.PLAY, and otherwise keep timeScale at 0. The pause button's resume path probably restores lastTimeScale already, so nothing else should need to change, but I will check that. I will reword the comment in ShowGameMenu to say the restore only happens while playing. The test should set the speed to 2, pause, open the menu, press Resume, and check that timeScale is still 0 a couple of frames later. It should then tap pause again and check that timeScale is back to 2.